The previous demands page builds its interface in C# rather than XAML, but each demand in the list has no card layout to show it with. Users should see, for every past travel demand, its code and request date, a status colour strip, departure and destination with an arrow between them (airports only for air travel), the departure date and either the return date or a "not applicable" label, and a "more info" bar that opens the demand's details. The page should also drop leftovers from the XAML version, such as the compilation attribute and imports it no longer uses.

The page already has a hand-written `InitializeComponent`, a `LegendTextColor` constant and a `Translate` helper that resolves i18n keys through `TranslateExtension`. What it lacks is a way to build one demand card. I'm adding a template-producing method that the list can wrap in a `DataTemplate`, the same way the moves list page builds its item templates in code. The `[XamlCompilation]` attribute means nothing once there is no XAML, so it goes. The `SollaRia.Bootstrap` and `SollaRia.Models.ServiceTravel` imports go too. Bindings are by string path, so the template doesn't need the `Travel` type at all. That model now sits under `SollaRia.Models.Zenvivan.ServiceTravel`.

The card is a grid with three columns: 20, star, 20. It has a fixed sequence of fourteen rows, and I'll encode that as an array where a negative value means Auto. That keeps the spacer rows (15, 1, 13, 13, 13, 1, 17) readable next to the content rows. The blocks go into the middle column:
- code and request date, with title labels above, using a 100-wide second column so the date sits right;
- a rounded `BoxView` strip bound to `StatusColor`;
- the cities block;
- departure and return dates with their titles.

The "more info" bar sits on the last row, 56 high, spans all three columns and has a light grey background. The whole grid goes inside a white `Frame` with corner radius 30. The frame casts a shadow only on Android.

Most labels differ only in font size, alignment, opacity and binding, so I'm factoring out small static helpers rather than repeating eight-property initializers:
- a two-column grid factory;
- a title label at size 12 and opacity 0.54, translated from a key;
- a bound label at opacity 0.87 whose path and string format are optional;
- a value variant at size 16 that aligns text to the top.

When the path is null the label stays unbound, so the "N/A" return label can get its text from `NEW_TRIP_RECAP_RETURN_DATE_NA` instead.

There are a few edge cases. The airport labels are only meaningful for air travel, so they bind `IsVisible` to `AreAirportsVisible`, which compares `TRA_CH_MODE_TRANSPORT` with the plane transport mode. `TRA_DT_RETOUR` is nullable. The return-date label and the N/A label share the same cell, and `Is_TRA_DT_RETOUR_Visible` and `Is_NA_Visible` decide which one appears; the view model probably has to keep those two flags exclusive. The arrow image spans two rows so it stays centred between the country codes and the city names.

The tap on the "more info" bar has to reach the page's view model, not the item. Its command binds `BindingContext.OnTapMoreInfoCommand` with a source that points back at the page, and the parameter is the item itself. I could use a relative-source ancestor binding instead, but keeping a page reference as the source matches the pattern the moves list uses. For that I'm adding a `previousDemandsPage` field. I still need to confirm that it is assigned the page instance before templates are created. If it stays null, the tap does nothing, so that assignment needs a look in the constructor or `InitializeComponent`. I also need to check that the list's `ItemTemplate` actually points at the new method.

A test should build the template and bind it to a `Travel` with known values. It should check that the code and dates show in dd/MM/yyyy format. It should check that the airport labels hide for a non-plane mode, and that only one of the return date and N/A shows. Finally, tapping the bar should run `OnTapMoreInfoCommand` with that travel as the parameter.